The OIDataItem wrapper and a few neighbouring files carry needless noise: explicit casts of zero to long where the type is already long, a redundant ternary, stray doubled semicolons, a pointless verbatim "@" on an identifier, and extra parentheses and casts. The maintainer wants this tidied so the code reads plainly, with behaviour left exactly as it is.

In OIDataItem, the constructor's default argument, the zero check before calling OIDataItemCreate, and the nonzero check in Dispose all write the literal as (long)0. FItemHandle and AInterfaceHandle are already long, so a plain 0 converts implicitly and the comparisons mean the same thing. Nothing about handle ownership changes. A zero handle still triggers creation, a nonzero handle is still destroyed in Dispose, and the documented double-destroy and failed-destroy risks are exactly as the comments describe. Those comments stay as they are.

I am doing the same kind of cleanup in the other files. There, "x != null ? true : false" becomes the bare comparison. The "@" comes off the Func field, the doubled ";;" goes away, and so do the surplus parentheses and redundant PhaseStatAttribute casts on the already generic GetAttribute calls. A temporary variable is also inlined. None of this should alter compiled behaviour, so no new test is needed beyond the existing ones still building and passing.